Reading a workbook empties the whole shared temp folder for extracted Excel files before it starts. A second reader working at the same moment, in another process or thread, has its files deleted from under it. Each read should also clean up after itself.

Right now, in the branch that unpacks the workbook, the code builds excelFolder under Path.GetTempPath() and calls clearDirectory on it whenever it already exists. After that it picks a random subfolder, parentByteFolder, through randomString(8). That wipe takes out every other reader's random subfolder too, which is the race. The per-read subfolder already gives each read its own space, so the shared parent no longer needs clearing. I only need to make sure the parent exists, and Directory.CreateDirectory does nothing if it is already there. Then, once all the sheets are built and just before returning, I clear and delete parentByteFolder.

A leftover is possible: if anything throws before the return, the subfolder stays behind. A try/finally would catch that case. I should also check whether Sheet or the style reader still holds file handles or reads lazily from parentByteFolder after construction, because deleting the folder would then break them. A test should run two reads concurrently and confirm both succeed, and it should confirm that excelFolder holds no leftover subfolder after a normal read.